Three problems in the shared helper code. Marking the EMPLOYEE column as not-saved fails when the column is already marked. Removing rows fails when the source table is missing from the data set. Dialog messages containing quotes, backslashes or similar characters produce a broken popup script. All three should degrade gracefully instead of failing.

Right now the EMPLOYEE block calls ExtendedProperties.Add("SAVE", "false") without checking first. If the routine runs twice on the same CDataTable, the second Add probably throws because the key already exists, so I only add it when Contains("SAVE") is false. In the row-removal helper, a dummy CDataTable is created when sRemoveFromTable is missing, but the next statement overwrites it with dataSet.Tables[sRemoveFromTable]. That is probably null for a missing table, so the fallback never takes effect. Making the assignment the else branch keeps the dummy.

dialogBox embeds terminology into sMessage and then builds script text from it, with no general escaping. I'll pass the result through HttpUtility.JavaScriptStringEncode inside dialogBox itself, so every caller is covered. Because the encoding happens there now, the caller that pre-escapes with sbexMessage.ToJScriptString() has to pass ToString() instead, or the text gets encoded twice. Other callers that escape their own text still need a look. The existing newline replacements probably become no-ops after encoding but do no harm. Tests should cover a message with an apostrophe, a double quote, a backslash and a newline; marking the column twice; and removal against a data set that lacks the table.